The Email property on the contact CDM base class keeps its value in a private field instead of the wrapped database entity, unlike the other properties. Setting Email on a contact therefore never reaches the underlying CFContatto record, and an email loaded from the record is not returned. Email should read from and write to the wrapped entity, keeping its current adjustment and change notifications.

Right now Email is backed by a private _Email field declared under the custom fields region. The getter returns AdjustValue(_Email, true). The setter adjusts the incoming value, compares it with _Email, raises SendPropertyChanging with the old and new values, assigns _Email, and then raises SendPropertyChanged. None of this touches base.Entity.Email. So a value loaded into the entity is invisible through the property, and a value set through the property probably never gets persisted. The comment on the field says it was deliberate so that notifications come from the property itself, but the other properties already raise their own events while storing in base.Entity. The separate field buys nothing.

I'll drop _Email and point the getter, the comparison, the changing event's old value and the assignment at base.Entity.Email. The order stays the same: adjust, compare, raise changing while the entity still holds the old value, assign, raise changed. A value that adjusts to the current stored value should still raise no events. A test should load an entity with an email and read it back adjusted. It should also set a new email and check both the entity field and the old value passed to the changing handler.